The advertisement pop-up test opens its offers by calling AdvertisementPopUp.instance.showDialog directly, unlike the rest of the test, which goes through the host's "send" command. The test should open the dialog through the same message path that the game and the other steps use, so that it exercises the real dispatch.

Today OffersShowTheirTextsDeclineStartsTheLevelAndAcceptIsUnpaid reaches into the singleton and calls showDialog with an AdvertisementTypes value. Other steps after that, such as pressing RightButtonPressed, go through Run("send ..."). So the dialog opening skips the messaging layer that the host exposes. I want "send AdvertisementPopUp showDialog THCStoryPack" and the OutOfLives variant to work instead. The host's Argument helper already turns text into an enum value when a single-parameter method of that name takes an enum, so the enum case is probably covered.

While I'm in Argument, I'm restructuring it. It will skip any method that doesn't match the name or has other than one parameter. It will then parse to the parameter's own type: enum by name, or a primitive via Convert.ChangeType with the invariant culture. A FormatException falls through to the int/float/bool/string guesses. The test should check that the dialog's title and button texts appear on screen after a send, and that OutOfLives followed by the right button opens the IAP store panel.